The collection-information query view (征收信息查询) hosts a form that the project does not contain, so this view cannot be built or opened. The view should still load and show its title, without pretending to offer a query screen that does not exist.

Today TS_ZS_CXView keeps a frmTS_ZS_CX instance and, in TS_ZS_CXView_Load, embeds it into pnlParent through ShowForm.ShowInPanel. No form in the project provides this function, so the field and the Load handler are what break the view. The same applies to the declaration-void and annual income-tax A views, which I am handling the same way. I am not adding an empty frmTS_ZS_CX. That would only hide the gap and suggest the feature exists. Instead, the view keeps its constructor, its presenter wiring and the OnLoad call to _presenter.OnViewReady, and simply shows its title. I am updating the summary comment to say this.

Once the field and handler are gone, the Pelbevio.eTax.Common.Utility and TaxService.Forms usings are no longer needed. The designer file probably subscribes TS_ZS_CXView_Load to the Load event, so that hookup needs a look, or the view will not compile. pnlParent can probably stay. A test should check that the view loads and that OnViewReady runs once, with no exception.